In Presidenten's pre-game debt exchange, the first card the president drops into the scum's hand ends the pre-game at once. A president who owes more than one card never gets to hand over the rest. The pre-game should end only after the president has given every card owed, then start the first trick as it does today.

Right now, every card that arrives in the scum's hand increments DebtsPayed on the president's Debt. Then, with no condition, it sets the state to GAME_4_REEL, sets CanDropCards to false on the scum's hand region, and on the master activates the president with PLAYER_ACTION_THROW_CARD. So the first drop closes the exchange, whatever the size of the debt. The counter is already kept, so the fix is to look at it. The state switch, the closing of the scum's hand and the activation should happen only once DebtsPayed reaches the magnitude of DebtAmount. I use Mathf.Abs because the amount's sign probably depends on whether the player owes or is owed, and I want a count.

I compare with >= instead of == so a stray extra drop still ends the phase rather than leaving it open. ClearGameTextMessage still runs on every drop, outside the new condition. Whether the scum's hand stays open between drops depends on its CanDropCards being true earlier, which I still need to check. A test should cover a two-card debt: after one drop the state is unchanged and the scum's hand still accepts cards. After the second drop the hand is closed and the president is activated. A one-card debt should behave as it does now.